Several identifiers in the voting pages are misspelled: the print grid field `GirdPrint`, a converter local `patameterValue`, the `refreshtextBlockTime` helper, the `UnitStausCollection` host status member, and the `BurshLegend` brush keys. These typos make the code harder to read and search, and invite new mistakes. Please correct the spellings everywhere they are used, without changing any behaviour.

In this file the public field on PrintConfigControl is declared as `GirdPrint`. The legend converter casts its ConverterParameter with `parameter as byte?` into a local called `patameterValue`. That local drives the vote switch (1 gives "Yes"), the 1 to 3 candidate range, the `< 6` branch that depends on modeValue, and the `== 6` "Remain" case. I'm renaming them to `GridPrint` and `parameterValue`. The nullable comparisons and the string/null notes in the comments stay exactly as they are. The local is private to the method, so renaming it is purely cosmetic.

`GridPrint` is public, so every reference in other files, and any XAML or code-behind that assigns it, has to be renamed in the same pass, or the build breaks. The same applies to the related renames: `UnitStatusCollection` on hostStatus has to change where it is declared, and the `BurshLegend1` to `BurshLegend6` resource keys are strings. A string key won't fail at compile time, so the resource dictionary definitions probably have to be renamed in step too, or the brush lookups return null when the code runs. I'll search the project for the old spellings to confirm nothing is left. There is no logic change, so a test mainly needs to confirm that the build compiles, that the legend text for parameters 1 to 6 is unchanged, and that the legend colours still resolve.